The parameter window's value-source labels still carry the placeholder names lblValue1 and lblValue2. The rest of the window is moving to descriptive control names: options group, option label, items-name column, value-constant fields and similar. Code that names these two labels in UpdateValueLabels needs to match the names the window now declares, or the window no longer builds. The labels should be sourceLabel and conversionLabel. What each label shows for each selected object type must stay exactly as it is today.

UpdateValueLabels first sets the first label to sVelicina. It then walks the combo entries and enables an entry only when ZdrojHodnoty returns an empty list for it. While doing that, it picks label text from combo.Tag. VYSTUP gives sVystup. The counter types (CITAC, CITAC_ENERGIE, CITAC_PREPOCTENY, CITAC_HMOTNOST, CITAC_ZAL) give sHlavniCitac plus sConversionFactor on the second label. KONVERZNI_FAKTOR gives sConversionFactor. PRUTOK_PREPOCTENY gives sVstupniPrutok plus sConversionFactor. NARUSENI gives the two sKontaktNaruseni texts. PRUTOK gives sVstupniPrutok. The second label is never reset, so it keeps whatever a previous call left in it unless one of these branches writes to it.

The problem is only naming. The same window's partial class is renaming its controls in other places: DirectionColumn becomes itemsNameColumn, DataSourceOptionsGroup becomes optionsGroup, and the vyOkno_Stav controls become valueConstantLabel and ValueConstantTextBox. I want lblValue1 and lblValue2 to follow suit as sourceLabel and conversionLabel. The first label names the data source: main counter, input flow, output or contact. The second mostly holds the conversion factor. I will rename every reference and leave the logic alone.

I could use this pass to reset conversionLabel at the top the way sourceLabel is reset. I could also move the Tag check out of the loop, since it only runs when at least one entry has a non-null tag. Both would change what users see. This task is a rename, so I keep the behaviour identical. I will update the explanatory comment so it names the new controls and still states that conversionLabel keeps its last text.

Beyond this method, I still need to check the window markup: the x:Name values there have to match the new names. I also need to search for any other use of lblValue1 or lblValue2 in the class. The other partial declarations are also dropping IStyleConnector, and I should check that this fits with the generated connector for the window. A useful test selects each TYP value through the combo and checks the text of sourceLabel and conversionLabel. It should include a counter type followed by PRUTOK, which confirms that conversionLabel still carries over sConversionFactor exactly as it does now.